When a reader or dataset query is given a bad database path or connection string, the exception currently escapes these helpers instead of going through their normal failure handling. Callers should get the usual failure result, error code and logging rather than an unhandled exception.

Both query helpers build the connection as `new SQLiteConnection(Conn(strPath))` in the `using` header, outside the `try`. The comment in the dataset helper says failures return null after setting ErrorCode and, unless bNoLog is true, logging. That contract only covers what happens inside the `try`. If `Conn(strPath)` throws, or the `SQLiteConnection` constructor rejects the string while parsing it, the exception goes straight to the caller. `_errorCode` stays empty and nothing is logged. The reader helper has the same gap.

My fix is to create the connection with the parameterless constructor in the `using` and set `conn.ConnectionString = Conn(strPath)` as the first statement inside the `try`. That puts any parse or path error under the existing catch. The connection is still disposed by the `using`, and disposing one whose string was never set should be harmless. Wrapping the whole `using` in another try would be the alternative, but it would duplicate the catch logic. A test should pass a malformed path or connection string to each helper. It should then assert that the helper returns its failure value and sets the error code instead of throwing.